When a trim selection is rejected because it overlaps an existing batch segment, it still uses up a segment id. Accepted segments then get gaps in their numbering. Only segments that are actually added to the batch should take an id, so ids stay consecutive.

Right now the method builds the TrimSegment with Id = _nextSegmentId++ before it runs the overlap check. If the selection overlaps, the method bails out, but the counter has already moved on. The next accepted segment then skips a number, which shows up as gaps in the batch list. The fix is to read _nextSegmentId without incrementing it while building the segment. The increment moves to the commit point, just before _batchSegments.Add, next to the UI refresh and MarkProjectAsModified. I could move the whole object construction below the overlap check instead. But the check probably uses the segment's computed frames and times, so keeping construction where it is and only deferring the increment is the smaller change.

Any other early return between construction and the Add must also leave the counter untouched. That holds as long as the increment sits right beside the Add. The comment describing id allocation needs updating too. A test should reject an overlapping selection, then add a valid one, and check that it gets the id that was current before the rejection.